The login test checks only the error text and the resulting user name. It should also check that the available user names come back in the expected order. It should check that the store's user-changed notification fires only on a successful login and never on a failed one, because other views probably depend on it to refresh.

Right now the login test builds a fresh database, registers a UserStore and creates a LoginVm with 3. It tries a wrong password, "admin", and checks the error message and that the current user is still "User". It then tries "must" and checks that the user becomes "Admin". It never looks at the UserChanged event, so a store that fires it on a failed attempt, or fails to fire it on success, would still pass. It also never looks at GetUsersName, whose order the login list probably relies on.

I'll subscribe a counter to UserChanged before creating the view model. I'll assert that GetUsersName returns User, PowerUser and Admin in that order. I'll fold the counter into the existing tuple assertions, expecting 0 after the failed attempt and 1 after the successful one. Counting, rather than a boolean flag, pins down that the event is raised exactly once. I still need to confirm that UserStore raises UserChanged from the login path and not while the view model is being built, since the counter is attached first.